Units created by the triangle spawner don't start where they were placed. After spawning they jump to a different spot around the spawner. Each unit should start at its placed bearing from the spawner, so a level's layout looks the way it was designed.

The spawner takes tempdbgx and tempdbgy as spawner position minus unit position, a vector pointing toward the center. It then sets currentAngle to PI/2 minus Atan2 of that vector, which is an angle measured from the y axis. Circler's convention, as its preserveLocation path is being written, is the ordinary bearing: Atan2 of the unit's offset from its target, measured from the x axis. The old formula is wrong on two counts: it uses the wrong axis and the wrong end of the vector. A constant offset can't repair it, because PI/2 minus an angle is a reflection, not a rotation. So I'll use Atan2(-tempdbgy, -tempdbgx), which gives the unit's bearing from the spawner, and keep adding angleOffset afterward.

SpawnColumns and SpawnGrid use the same formula and need the same fix. Circler's preserveLocation path also has to follow this convention and undo the ellipse's x stretch. Whether spawner-made circlers need that stretch handled probably still needs a look. A unit sitting exactly on the spawner gives Atan2(-0,-0), because negating a zero difference yields negative zero, and that returns -PI, so that case is harmless. The test should check that a spawned triangle unit, such as Triangle-0-1 placed at (1.05, 1.82) around a spawner at the origin, keeps that bearing within a small tolerance.